The team setting page still refers to team type names that no longer match the renamed team enums used by the arena, PvP, guild war lobby and cutscene screens. As a result the page falls out of step with the rest of the game. Story team paging, PvP cancel handling, the guild war deploy lock and the defensive team update requests should all work against the current team and DB team names. Saving a defensive team after a revenge or end-of-match edit should store it in the correct persistent slot on the server.

The team setting page switches on App.Instance.m_currentTeamType in several places. On cancel it restores the previous unit list and, for PvP, calls PagePvp.Instance.DeactiveAllAni. On close it turns the transient "_End" states back into their base team. The unit list and the deploy handlers mark or block guild war defenders. The next and previous buttons cycle the three story teams. On confirm it sends RequestCurrentGameTeamUpdate for the arena, PvP revenge and guild war end states. Several of these checks use names such as GameTeamType.PVP, Guild_War_Defensive, Story_00 and Story_02. The same checks use GameTeamDBType values that carry an "_End" suffix.

The GameTeamType enum now reads Story1 through Story3, then Arena_Defensive, Guild_Offensive, Guild_Defensive and TotalCount. The three transient states PVP_Revenge_End, Arena_Defensive_End and Guild_War_Defensive_End come after TotalCount. The other screens already use the new names. PagePvp and PagePvpTowerEdit use PVP_Defensive, PageArena uses Arena_Defensive, PageGuildWarLobby uses Guild_Defensive, and CutScene uses Story1. The save guard in App compares against Story3. This page is the one place still speaking the old vocabulary, so it has to be brought in line. That is the cause: a rename that this page never picked up.

For most checks the fix is a direct mapping. PVP becomes PVP_Defensive, Guild_War_Defensive becomes Guild_Defensive, and the story wrap bounds become Story1 and Story3. PagePvpTowerEdit now sets PVP_Defensive before opening this screen, so the cancel branch has to test PVP_Defensive for DeactiveAllAni to fire at all. The guild war lobby sets Guild_Defensive, so the isGuildLeader marking and both "GuildWar_Cant_Deploy" checks must compare against that value. Otherwise guild war defenders could be dragged into the team.

The DB update requests need more thought. I could look for "_End" DB types to match the transient team types, but the "_End" value only tells this page which flow it came from. The server slot being written is the persistent defensive team. So Arena_Defensive_End should send GameTeamDBType.Arena_Defensive, PVP_Revenge_End should send PVP_Defensive, and Guild_War_Defensive_End should send Guild_Defensive. These are the same DB types the arena, PvP and guild lobby pages request when they load. Keeping one DB type per slot avoids a second, diverging key. The close path likewise resets PVP_Revenge_End to PVP_Defensive and Guild_War_Defensive_End to Guild_Defensive, so later lookups through GetTeam hit the real team.

Because the transient values sit after TotalCount, anything that iterates up to TotalCount probably skips them, which is what I want. The story wrap edge cases are moving forward past Story3 and moving back before Story1. Both have to wrap, and in both directions the current team is saved before switching. SaveNewTeamData rejects anything above Story3, so the wrap must never step outside that range. The else branches that step by one presumably rely on Story1 to Story3 being contiguous, which the enum order suggests, but that is worth a look. The comments near the wrap still say Story_00 and Story_02. The Arena_Defensive_End close branch body also still needs a check for any old name.

For testing, the page first has to compile against the current enums. A test should also pin down several behaviours. Paging forward from Story3 lands on Story1, and paging back from Story1 lands on Story3. Cancelling from PVP_Defensive calls DeactiveAllAni. Closing from PVP_Revenge_End leaves m_currentTeamType at PVP_Defensive, and closing from Guild_War_Defensive_End leaves it at Guild_Defensive. A locked guild defender is refused in guild war mode. Each "_End" confirm sends the matching persistent GameTeamDBType.